The handlers that react to an equipment selection in the godly compound screen use vague, placeholder-style names. Lambda parameters are called `args1` and `args2`, and the list of chosen equipment is `arg1` in three separate places, so a reader cannot tell what these values are without tracing the event payload. The sibling swallow and extend screens have the same problem. I want these names to describe what they hold, the event arguments and the selected equipment list, and to be consistent across the screens. Behaviour must not change. The only goal is code that reads clearly when someone debugs selection handling.

`GodlyCompoundContent` subscribes to "ChangeEquipContent.EQUIP_SELECTED_V" in two branches: one when `baseEquip == compoundEquip`, the other otherwise. It also handles selection in `OnSelected`. Each of these reads `TARGET_EQUIPS` from the event data, casts it to `List<Equip.EquipInfo>`, and acts only when exactly one item is selected. The two branches differ in argument order: one calls `UpdateView(info, beCompoundEquip.GetEquipInfo())` and the other calls `UpdateView(compoundEquip.GetEquipInfo(), info)`. `OnSelected` calls `beCompoundEquip.InitItem(info)`. The logic is fine. The problem is naming. `args1` and `args2` suggest an order that doesn't exist, and `arg1` is a list of equipment, not an argument.

I'm renaming, not extracting a shared helper. Pulling the cast-and-count-check into one method is tempting, but the branches call `UpdateView` with different argument orders. A helper would also widen the scope beyond a readability cleanup. So I'll use `selectArgs` for both lambda parameters, since the two lambdas are in different branches and the name can't collide, and `selectedEquips` for the list everywhere. In `OnSelected`, the outer `args` parameter stays as it is. The comparisons stay exactly `Count == 1` and the indexing stays `[0]`. The unchecked `as` cast is left as it is, because changing it would alter behaviour.

The same rename goes into `GodlySwallowContent.OnSelected`, where the loop still runs `i` from 1 to 6 and checks `Count >= i`. It also goes into `GodlyExtendContent`, where `info2` becomes `beInfo` to match the `beExtendEquip` slot it comes from. Other screens probably follow the same pattern, and I should search the project for them. No new tests are needed beyond confirming that the build is clean and that selecting one item, or several, still updates the views as before.